Small integer fields accept any text that parses as a full int, so out-of-range input such as 40000 passes verification and only fails, or misbehaves, when the feature is written. Such values should be rejected at verification, and the value stored should be the one that was checked.

Today VerifyFieldValue handles esriFieldTypeSmallInteger with int.TryParse. Its own summary says range checking is left to field.CheckValue, so anything within int range counts as valid. The parser elsewhere in the project does the same and returns an int for small integer fields. I want verification and conversion to agree on the field's real range. Parsing with short.TryParse in both places does that, and the parser then hands back a short that matches the field type. I prefer this to relying on CheckValue or adding a manual range comparison.

In the write path, feat.set_Value receives fieldValue. I mean to pass value instead, which I take to be the converted, verified value rather than the raw input. I still need to confirm that this is what each variable holds. The doc comment also has to be updated. Tests should cover the short boundaries: 32767 and -32768 are accepted, while 32768 and -32769 are rejected by verification and by the converter. They should also check that the stored value is the parsed one.